The gameplay scripts still use old Unity idioms that newer Unity versions have made unnecessary: an explicit int cast when setting Screen.sleepTimeout, and "as GameObject" casts on Instantiate results. The code should be cleaned up to the current API style, and runtime behaviour should stay exactly the same.

In GameplayManager.Awake the code assigns Screen.sleepTimeout through an explicit (int) cast on SleepTimeout.NeverSleep. In the scoring-text spawn it writes Instantiate(_3DScoringText) as GameObject. The "as" cast was needed back when Instantiate returned UnityEngine.Object. The int cast is only redundant if SleepTimeout.NeverSleep is already an int constant, which I believe is the case in current Unity, but I still need to check that on the project's Unity version. Instantiate now has a generic overload that returns the same type it is given, so when the prefab field is a GameObject the result is already a GameObject.

I am dropping both casts rather than switching to Instantiate<GameObject>(...), because the inferred generic form is simpler. This only compiles if _3DScoringText is declared as a GameObject. If it is a plain Object, the compiler will reject the assignment, so I need to check the field type. The same cleanup applies in HumoidCollision for BloodParticle, and probably in other scripts too. A test only needs to confirm that scoring text and blood particles still spawn at the right positions and that the screen stays awake.